The bloom on the main menu hardly shows. The bright menu text should have a clear glow, but the blurred glow is so faint that the frame looks almost the same as without bloom. I want a glow around the bright parts that you can plainly see, while dark areas of the frame stay free of it. It should also cost less to draw each frame, because the blur runs every frame while the effect is visible. The default bloom preset should be tuned so the glow keeps a similar width. This matters because the menu is the first thing players see.

Right now, while the component is visible, Update points the device at sceneTarget. Draw then keeps what is above the threshold in brightTarget and blurs it in two passes at half the back-buffer size: horizontal taps into blurTarget1, then vertical taps into blurTarget2, with each tap drawn by DrawFull using BlendState.Additive and a weight. Additive multiplies the source color by the source alpha. If DrawFull carries the weight in the tint color, which I still need to check, the alpha is scaled by the weight too, so each tap's contribution is probably cut twice. Any alpha below one in the bright texture dims it further. That likely explains the faint glow.

My fix is a separate blend state with source One and destination One for both color and alpha, so the weighted taps add up exactly as drawn. BlendState.Additive cannot be changed, and adjusting the weight, for example with a square root, would still leave the texture's own alpha in the product. The new state needs a comment saying why it exists. Because alpha also sums under One/One, I should confirm the weights add up to about one so the alpha stays bounded. The final composite keeps whatever blend it already uses. I am also moving the bloom targets to a quarter of the back-buffer size. This makes the blur cheaper and each tap covers twice the screen distance.

Alongside this, the Default preset changes from 4 to 2 and from 1.0 to 2.0. That is probably the blur reach and the bloom intensity, so the glow keeps roughly its old width with fewer taps and gets brighter. Integer division by 4 is fine for normal back-buffer sizes. A test should start the game, check that bloom is not visible before the menu, go to the main menu, run a few frames, and read blurTarget2. It should find some pixels with red above 32 (the glow is there) and some at exactly zero (the glow does not cover the whole frame).